The A3700N measurement views compare temperature and energy units against enum types borrowed from other product lines (A2500, A2700). The names vary from view to view: TypeCelsius, DegCelsius, TemperatureUnit.Celsius, TemperatureUnitCode.Celcius, EnmTemperatureUnit.Celcius, and EnergyUnit.TypeKilo. The A3700N views should use a single unit vocabulary of their own, so they no longer depend on other products' namespaces and the °C/°F and kWh/Wh labels stay consistent.

Right now this view sets ulTemp from _tempUnit == TempUnit.TypeCelsius and the three energy headers from _energyUnit == EnergyUnit.TypeKilo. It imports LanvoNix.View.A2500.Measure to get those types. Sibling A3700N views compare against differently named borrowed enums, and one of them even casts through EnmTemperatureUnit. That spread is the problem. I am moving everything onto A3700N-side enums: TempUnit with a Celsius member, and EnergyUnit with a kWh member. I am also dropping the A2500 and A2700 usings. I am not adding a per-view mapping helper, because the data objects' TemperatureUnit properties should simply expose TempUnit directly.

The behaviour has to stay the same. Anything other than Celsius still reads "Temperature [°F]", and anything other than kWh still yields the Wh, VARh and VAh headers. This depends on the Modbus data types in the other files now exposing TempUnit. It also depends on their underlying values matching the old ones, since the register decoding would map raw codes to these members. That mapping still needs a look. A test should drive this method with each unit value and check all four label texts.